The histogram window no longer builds against the reworked charting API. Enum members were renamed to Pascal case, so the old bar-graph member name is gone. AddLine is now called with an explicit marker type and a numeric trailing argument everywhere else. Some usings also no longer resolve. The histogram should compile again and keep drawing its four bar series for red, green, blue and luma.

The histogram refresh calls Chart.ClearLines and then creates four series with LineType.BarGraph. Each call passes only the line type, the line and fill colours and a name. The chart library's LineType now uses Pascal-case members, and the bar member is LineType.Bar. The other chart callers are being moved to pass MarkerType.None and 0.0 as the last two arguments. The using directives for QC.Exceptions and RALNOZA.WPF.ValueConverters probably no longer resolve, since the same exceptions using is being dropped from another window too. I will remove both usings if nothing in this file needs them.

I will switch the four AddLine calls to LineType.Bar and pass MarkerType.None and 0.0 explicitly. That matches the sibling windows rather than depending on optional parameters the new signature may not have. The colours, names and series order stay as they are. So does ClearLines, which stops series from stacking on each refresh. I still need to check the AddPoint calls later in this method against the new AddPoint and AddPoints signatures, which take extra arguments elsewhere. A test should check that a refresh leaves exactly four bar series named Red, Green, Blue and Luma, and that refreshing twice does not add more.